Assets can now be scoped to a single operations provider or platform connection, not only globally. This operation still fetches variables, scripts and credentials by type alone, so it may pick up assets meant for one provider or connection. It should receive only globally scoped assets.

Right now this operation reads the subscription and then asks the context for variable, script and credential assets by type only, using AssetType.Script and AssetType.Credentials. With the scope enum gaining Provider and Connection next to Global, a type-only lookup probably no longer says which scope it wants. It could pull in provider- or connection-scoped entries, or rely on an overload that goes away. This operation has only a subscription id and no provider or connection to scope by. So Global is the right scope here. The VM creation path can use Provider because it has a VM config.

I am also moving the script and credential lookups to the PowerShell-specific asset type names that the other call sites now use. That removes the Credentials/Credential spelling mismatch between files. Other GetAssets callers need the same explicit scope. Any remaining callers still need a look. A test should define the same asset at global and provider scope and check that this operation sees only the global one, with each asset kind going to the right list.